The names in the operator login code enum repeat the word "Operator", as in OperatorLoggedIn. The denial value is also named differently from the operator state it maps to. Please tidy these names so the codes read cleanly and match the operator states they produce. Keep behaviour unchanged.

In the operator client, a switch turns a JournalLogOperatorLoginCode into an OperatorStates value. OperatorLoggedIn maps to LoggedIn, and OperatorLoggedOut maps to LoggedOut. OperatorLoginDenied shares a branch with default, so any unknown code also becomes LoginAttemptRejected, as the comment explains. The enum name already says "Operator", so the prefix on each member is noise. The denial member also has a different name from its target state. I'm renaming the members to LoggedIn, LoggedOut and LoginAttemptRejected so each code matches its state name one to one. A mapping table or a direct cast is possible, but the switch keeps the explicit fallback for unknown codes, so I keep it.

The enum declaration has to be renamed too. Every other reference probably needs updating, including parsers, serializers and tests. If the codes are persisted or sent by name rather than by numeric value, those places need a close look. A test should pin each of the three codes to its state and check that an undefined code value still yields LoginAttemptRejected.